In the client station's custom control that shows a label line, a content area, an optional footer and an optional bottom link line, the link text does not appear when running under Mono. The bottom line is sized to the font height, and Mono's link label draws no text when it gets less height than it prefers. The link line needs to be tall enough for its text to render on Mono. The footer and content area should still fit around it without overlapping, and nothing should change where the label already fits.

Every horizontal strip in this control is sized by LineHeight, which is just Font.Height. The content rectangle reserves LineHeight for the label line and LineHeight each for the footer and the link line. The footer rectangle sits LineHeight times 2 above the bottom margin when there is a link line, otherwise LineHeight times 1. LayoutChildren builds the bottom line as exactly LineHeight tall. That is fine on .NET, but Mono's LinkLabel needs PreferredHeight and draws nothing when given less. So the link label gets clipped to an empty render.

I'll add a single height for the link line: the larger of LineHeight and _linkLabel.PreferredHeight. Taking the maximum means the line never shrinks where the font height already suffices, so other platforms keep their current layout. I'll put this in one property rather than fudging LineHeight itself. Raising LineHeight would also enlarge the label line, the footer and the cancel button, which don't need it. All three places that account for the bottom line must use the new height: the content-area subtraction, the footer's y offset and the line rectangle in LayoutChildren. Otherwise the footer would overlap the taller link line, or content would draw under it. The cancel button stays LineHeight square at the top of the line. The link label's own bounds come from `line`, but that code lies beyond what I'm touching and probably just takes `line`'s height, which is worth checking.

A test should lay out the control with a link line and check three things. The link label's height is at least its PreferredHeight. The footer rectangle's bottom does not go past the link line's top. The content area ends where the footer begins. Without a link line, nothing should change.